Accessing a singleton manager currently takes the noisy generic form Singleton<GamepadCursorManager>.instance all over the gameplay and UI scripts, such as the slider. It clutters otherwise simple logic and hides what is actually being used. Call sites should read as plain GamepadCursorManager.instance, and behaviour must not change.

In CustomSlider.Update, every access goes through Singleton<GamepadCursorManager>.instance. That covers reading click to start or stop a hold, calling Hold and Unhold, checking usingController, and reading move.x to shift the handle at up to 5 local units per second. Each access names the generic base explicitly, though the subclass is the only thing that matters. Since these managers derive from Singleton<T> (CursorManager is declared that way, for example), the static instance should be reachable through the derived type name. I will probably need to confirm that GamepadCursorManager inherits from Singleton<GamepadCursorManager> so that the two forms resolve to the same static field.

This is a pure rename of the access path, so the hold logic, the Mathf.Clamp between min and max, and the normalized value passed to onSliderChanged stay the same. The same substitution is needed in every other script that uses Singleton<X>.instance: CreditsPan, SelectorKey, CursorManager, PopupScript and the notification scripts, for MainAudio, MainVFX, MainNavigation and PersistenceSystem as well. Null checks such as the one in PopupScript keep working unchanged. A test only needs to confirm that the project compiles and that slider dragging with a gamepad behaves as before.